Job 35 is meant to cover the rate-the-game reward, but its test drives the comment dialog directly. It checks that two stars pay nothing and five stars pay 25 coins. That is not the path a player takes. The test should start from the rate button in settings. The rate dialog should show the configured 50-coin reward, and rating should pay those 50 coins through the gift dialog and mark the game as rated. A second visit should offer no reward and pay nothing. The notification test should also stop reaching into a private field of the ad agent to fake an app opened from a notification.

Today the Job35_CommentStarsPay test opens settings, then calls DialogController.instance.ShowDialog with DialogType.CommentText and a rateStarCount of 2 and then 5. For each, it types a comment and clicks CommentButton. It then expects coins + 25 after claiming in RateGiftDialog, and it parses the /insertcomments requests sent to GameServer. That pins the comment flow rather than the rating reward the job describes. Separately, the notification test sets IronSourceAgent.s_notificationBackId through reflection to fake the app being opened from notification 1. That ties the test to a private static on the ad agent.

I plan to rewrite Job 35 around what the player sees. Click rateButton. Read OldRateDialog(Clone)/rateNumber and expect "x50". Click its RateButton and claim in RateGiftDialog. Then check that coins rose by exactly 50 and that Game.Data.PlayerData.RateGame is true. The once-only rule is the edge case that matters, so the same test opens the dialog a second time. There it asserts that rewardCoins is absent, that clicking RateButton brings up no RateGiftDialog, and that the balance is still coins + 50. Whether the game code already behaves this way still needs a look, and the test will show it.

For the notification, I would rather not keep the reflection hack. The opened-notification id belongs with LocalNotification, so I move the state there. IronSourceAgent drops s_notificationBackId, and GetNotificationBackId returns LocalNotification.OpenedId. The test then calls LocalNotification.Open(1) before going to the map. That mirrors the native side reporting the open, and nothing private gets poked. I need to add Open and OpenedId to the LocalNotification test double, and check that other users of GetNotificationBackId still get a sensible value (probably 0) when nothing was opened.

The tests should pin down the reward shown (x50), the single payout of 50, the RateGame flag, and the absence of both the reward and the gift dialog on the second rating. The notification test keeps its existing checks once the open comes from the new call, and both tests still end with Game.NoExceptions.